The InSax REST import no longer builds against the current shared enums. Lookups of collection (Sammlung), origin (Herkunft) and observer (Beobachter) names by GUID still pass an eSprache member name that the enum no longer uses for German. The importer should compile again and keep resolving these names in German, matching the other importers, so that imported records still get the right labels.

In this importer, three helpers call MemoryData.GetValue whenever a Sammlung, Herkunft or Beobachter GUID is valid, and they ask for the German text with eSprache.Deutsch. If the returned value trims to empty, each falls back to the plain name field and returns "" when that is also empty. The eSprache enum in the base classes now names German as German. The other importers are switching to it as well: Werbeo and Ornitho from Deutsch, and the Excel observation import from de. So the old reference is the whole problem.

The fix is to use eSprache.German at the same three call sites and leave the surrounding fallback logic alone. I am not adding an alias for Deutsch in the enum. The rest of the code base is already settling on one name, and a second name would invite drift. The Excel import also renames memory data types such as GenauigkeitAnzahl and GenauigkeitDatum, so I should probably check whether this file uses any other renamed members. The build is the main check. A test should confirm that a known GUID still returns its German name, and that an unknown GUID with an empty name field still gives "".